Dragging a plug onto a socket works with the finder strategies the config can select, but with the Overlap finder the guide, ghost, snap and follow behaviour is not reliable. The Overlap finder should behave like the others, and a test should cover it.

In the overlap search helpers, the afterOverlap hook runs right after Physics.OverlapBoxNonAlloc returns. The loop that reads the colliders, checks tag, component type and filter, and clears the buffer runs only after that. A caller that changes state in beforeOverlap and undoes it in afterOverlap therefore has that state undone while the hits are still being examined. Filtering then probably runs against the restored state, so the plug fails to find the socket. I am moving afterOverlap to after the hit loop in both overloads, just before returning, so the hooks bracket the whole search. The comment also needs to say this. Nothing else in either function's order changes.

The drag test is parameterised over detect 0 and 1. Config reaches only those values, so I am adding a third case that sets Be(p).FinderStrategyType to FinderStrategyType.Overlap by hand after setup. This case should show the guide and ghost, snap the plug, and fire OnBeforePreJoint, OnJoint and OnBeJointed, just as the other two cases do.